Opening preferences through a proxy request now lands on the wrong page. The proxy settings have moved onto the General page, but both the "proxytab" option and the WM_PREF_PROXY path still open the tab at position 3. They should open on the page that actually holds the proxy controls.

Today the "proxytab" branch sets tab_PrefTabCntrl.SelectedIndex to 3. The WM_PREF_PROXY handling in the other file does the same. That index pointed at the proxy page only while it sat fourth in the control. With the proxy controls now living on Generaltabpage, index 3 is some unrelated page, or possibly out of range if pages were removed through PrefTabPagesRemove. I'll select the page directly with SelectedTab = Generaltabpage in both places. Swapping in another number such as 0 would keep the same fragility, because it stays positional.

The "excltab" branch still uses index 1, so its comment has to say that 1 only works while the page before it is present. The comment in the other file describing the proxy request needs the same update. A test should request "proxytab" and the WM_PREF_PROXY path after pages have been removed, and check that the General page is shown both times.